Screen code that reads table column names through short references such as Supplier.Fields, SupplierType.Fields, Address.Fields and Contact.Fields is fragile. Inside Namespace Supplier.Details, the short name "Supplier" can resolve to the screen's own namespace rather than the data-layer silo class. That breaks or endangers compilation of the supplier details screen and similar screens (product selection, stocktake, purchase-order delivery). Every column-name reference should bind unambiguously to the data-layer silo definitions, with no change to which columns are read or saved, so these screens build reliably.

The supplier details screen sits in Namespace Supplier.Details. It reads column values from its cache item with GetSingleValue calls keyed on Supplier.Fields constants such as MAINADDRESSID, ISACTIVE, SUPPLIERNAME and the address fields. It initialises the supplier-type combo with SupplierType.Fields.SUPPLIERTYPEID and SUPPLIERTYPENAME. For an unsaved supplier with a MainAddressID, it falls back to Address.Fields when it calls RENNONOR.DataLayer.Address.Get. Further down, it saves changed contact rows by passing eighteen Contact.Fields-keyed values to RENNONOR.DataLayer.Contact.Save. The filter-combo check near the top also reads Supplier.Fields.SUPPLIERID from the first row.

The trouble is name binding. Inside a namespace called Supplier, the identifier "Supplier" resolves to the enclosing namespace before any imported type of the same name. So Supplier.Fields probably looks for a Fields member inside the screen namespace, not on the silo class. VB is case-insensitive, so the stocktake screen has the same clash: it lives in Stocktake.Details and uses StockTake.Fields. The other short names, Address, Contact, SupplierType, Product, EndClient and PurchaseOrder, are exposed to the same risk wherever a namespace or type with that name exists in scope. I'd still need to check which ones actually collide, but treating them all the same way removes the guesswork.

I'll qualify every such reference fully as ZALRONOR.Common.DAL.Silos.<Table>.Fields.<COLUMN>. An Imports alias for the silo namespace would be shorter, but it adds a file-level declaration that each screen has to carry. It also creates another short name that could collide later. Renaming the screen namespaces would ripple into designers and callers. Full qualification is wordy but local, and it can't be re-captured by a future namespace. The RENNONOR.DataLayer.Address.Get and Contact.Save calls are already qualified and stay as they are. Only the column-name arguments change.

The behaviour must stay identical. Each constant should be the same column-name value as before, so the same columns are read and the same arguments go to Contact.Save in the same order. The GetValueOrDefault calls on the three Boolean contact flags stay in place. The branching also stays the same: the SupplierID.HasValue guards, the first-load default that sets IsActiveCheckBox to checked when _cfg is not initialised, the MainAddressID fallback that calls Address.Get separately for each address field, and setting SupplierTypeIDComboBox.SelectedValue after Initialize. I must be careful to map each table to its own silo. Supplier columns go to the Supplier silo, address fallbacks to Address, contact save arguments to Contact, and the type combo to SupplierType. A slip would compile but read the wrong constant.

The same treatment applies to the product selection, stocktake and purchase-order delivery screens, each for its own tables (Product, EndClient, StockTake, StockLocation, PurchaseOrder). Other screens probably use the same short-name pattern. I should search the project for unqualified ".Fields." references and qualify them consistently, rather than fixing only the ones that currently fail.

For testing, the key check is that the project compiles with every Fields reference bound to the silo classes. Beyond that, I'd load an existing supplier and confirm all text boxes, the active checkbox, and the supplier-type selection match the stored row. I'd open an unsaved supplier that has a MainAddressID and confirm the address fields fill from the address record. Then I'd save an edited contact and confirm every field, including the three Boolean flags, persists unchanged. Similar load checks on the other affected screens would confirm nothing shifted.